The static path names `FILE_LOCAL_SETTINGS_DIR` and `FILE_CODES_DIR` suggest directories, but they point to single files: settings.ini and Catalogue.db. The docs also call the settings path a "folder". This misleads readers and invites mistakes. The names and docs should say they are files, with no change in behavior.

In `fdStatic`, `FILE_LOCAL_SETTINGS_DIR` is set to `FOLDER_CONFIG + "settings.ini"`, and its summary calls it the path of the local settings folder. `FILE_CODES_DIR` is set to `config_dir + "Catalogue.db"`. Both are file paths. They get passed straight to `GET_STR_INIFILE`, `SET_STR_INIFILE`, `IniParser`, `File.Exists` and `File.Copy`. In this file, the `i_cloud_user` getter and the language read in the constructor use the settings path to read USER and LANG. The "_DIR" suffix is simply wrong. Other names like `FOLDER_LANGUAGE_DIR` really are directories, so the suffix misleads.

I will rename the fields themselves rather than only fixing the doc comment, so the name carries the meaning at every call site. Because these are public static fields, every reference has to move together: the sign-in and logout token handling, startup file copying, the language form, and the startup test. The field values stay the same, so runtime behavior should not change. The existing startup test, updated to the new names, should still pass. It checks that the copied catalogue length matches and that LANG reads "0".